When a saved project is opened again from the project tree, the registration date picker keeps whatever date it showed before, usually today's date. It should show the date stored with the project. Otherwise the user sees a wrong date for the project and may save that wrong date back.

LoadProject reads the project row from _PrjInfo. It fills PROJECTINFO with Customer, PrjName, EquipNo, Location and FAN_TYPE, then copies those values into the text boxes. It never touches dateRegist, so the picker keeps its previous value. The save path probably writes the picker's value to the "Date" column, so the round trip loses the date. I will read R("Date") while the reader is still open, just before R.Close(). I will only assign it to dateRegist.Value when IsDate accepts it. That way a null or malformed column leaves the picker alone instead of throwing on CDate. I will not go through DATA_READ_DB, because the other fields all feed PROJECTINFO and I'm not sure that helper handles a Date target. I will also update the summary comment to mention the registration date.

The project test should set the picker to a fixed date such as 2026-03-02 before saving. It should reset the picker to Today before reopening through the tree double-click, then assert that dateRegist.Value.Date equals the saved date. Comparing only .Date avoids a failure from a time-of-day component.